Revenge from the defence log is broken. Pressing a row's revenge button opens the loadout screen, but its play button then ignores the row. It pays the search cost and searches for a random opponent instead of raiding the attacker for free. After a raid on a bot, the battle is also still flagged as bot play. Revenge should raid the row's attacker, cost no intel, and be recorded as the revenge battle.

Today the row's battleButtonAction instantiates the LevelScreen, calls Init, and stops there. OnPlayButtonClick has no idea which row it came from. If the PvP tutorial is finished, the next branch it checks is whether intel is greater than searchCost, so it charges the cost and searches. The row's LoadBattle, which calls CanStartPvpRevengeBattle with the attacker and challengeId, is private and never reached. My fix is for the screen to hold a reference to the BattleLog that opened it. Play then hands off to that row's LoadBattle before the search branch. That makes LoadBattle public. I keep the tutorial branch first, so an unfinished tutorial still goes to the bot.

The catch is a stale isPvpBotGamePlay left set by an earlier bot raid. LoadBattle should clear it before starting the revenge. A test should cover this sequence: defend, raid the bot, open a row, and press play. It should assert that the opponent is the attacker, that intel is unchanged, and that the battle record links revengeOf to the original.